The delete/undo command's deletion and restore methods hold the owning document in a scatter of throwaway locals with meaningless names: f, c, e, plus an AddThese that is assigned and never read. Reading which document is being checked against m_Parent is harder than it should be. I want these methods to read cleanly with one consistently named document variable and no dead locals, keeping behavior exactly as it is, as part of a wider naming cleanup.

In the delete path, each box's owning document is already held in Doc and compared to m_Parent before Doc.Delete(box) is called. The return value is stored in AddThese, which is never read afterwards. The line branch then does the same thing through a second local, f. The restore path has its own variable, c, for boxes and then declares yet another, e, in the middle of the method for lines. Every one of these holds the same kind of value and is used only inside the same "cast to Document, compare to m_Parent, then act" pattern. I'll fold them all into a single Doc per method, drop the AddThese assignment, and call Doc.Delete(box) purely for its side effect. This is a rename rather than a restructure into a helper, because the goal is readability without touching control flow.

What needs care is ordering and reuse. Reusing Doc in the line branch of the delete loop is fine, because it is reassigned from line.Document before it is compared. Restore must still put boxes back in a full pass before lines, as its comment requires. Every box and line must still be recorded in m_DeletedObjects even when its document is not m_Parent. I'll also check that nothing depended on the discarded return value of Delete. Existing delete/undo tests should pass unchanged, particularly undo restoring boxes before lines.